The property-grid clipboard extension uses reflection where it doesn't need to. It reads the public SelectedObject property through GetProperty, adds a pointless detour cast through object, and looks up the internal AddImage and CreatePushButton methods inline every time. The code should use plain typed access wherever the API is public, so the compiler checks it and it reads clearly, with no change in behaviour.

In the clipboard handler, the sender's parent container is cast to object and then to PropertyGrid. Then SelectedObject is fetched with typeof(PropertyGrid).GetProperty(...).GetValue. SelectedObject is public, so pg.SelectedObject does the same job, and a rename would be caught when compiling rather than at run time. The double cast adds nothing either. A single cast to PropertyGrid still throws if the container is something else, which matches the existing comment. The same tidy-up applies to the IL-emitting code, where instanceField is already a FieldInfo and the (FieldInfo) casts before Ldfld and Stfld are redundant.

AddImage and CreatePushButton are non-public, so they stay reflective. I only take the GetMethod calls out of the toolbar-building path. That makes me responsible for having addImage and addPushButton assigned before their Invoke calls. I still need to check where they get resolved, probably once up front. Otherwise Invoke throws a NullReferenceException. A test should build the toolbar on a PropertyGrid, confirm the clipboard button appears, and click it with and without a selected object. That pins down that a selected object is still handled and that a null one is skipped.